Pictures recorded by the picture-recording class never make it into PDF output. While a PDF document is open, playing a picture back still draws only onto the Graphics it is handed, so the current PDF page comes out without it. When a PDF is open, these pictures should land on that page at the same position, with the same clipping and smoothing as on screen. Separately, several bitmap helpers pass pixel pointers through a 32-bit int, which only works in a 32-bit process. They need to work in a 64-bit process too.

Today Draw saves the Graphics state, applies the recorded transforms and replays the calls onto whatever Graphics it receives, shifted by the draw position minus reference_x/reference_y. It never checks SharedResources.PDF. So while a PDF is being produced, the picture goes to the on-screen or off-screen Graphics and skips the page. The native PDF side can hand back the current page's pixel buffer and its width and height. I will import that entry point from SharedResources._f259b_ with Cdecl.

My plan is to move the existing body into a private Play and make Draw a dispatcher. When a PDF is open and the page bits are non-null, I wrap that memory in a Bitmap using PixelFormat.Format32bppPArgb and a stride of width * 4, then replay into it. Wrapping the buffer directly avoids copying the page out and back, because GDI+ writes straight into native memory. Disposing the Bitmap does not free that memory. The stride and premultiplied layout are assumptions I still need to confirm against the native code. I copy SmoothingMode from the incoming Graphics so anti-aliasing matches; other settings are not carried over. If the bits come back null, Draw falls back to the caller's Graphics, which matches the old behaviour.

Native pointers now pass through managed code, so truncating them to 32 bits would break in a 64-bit process. The helpers that do new IntPtr(Convert.ToInt32(...Scan0.ToInt32())) should use Scan0 directly. For tests, I want to check three things. With a PDF open, a picture drawn at (x, y) changes the page buffer at the expected spot and respects the clip. With no PDF open, output is unchanged. If the native call returns null, drawing falls back to the caller's Graphics.